When an imported transaction has no items, the missing-items warning is recorded on the row, but then the whole error table is wiped. Any error logged earlier for the same row is lost with it, so a row that should fail the final error check can be saved anyway. Only the missing-items warning should be dropped.

In fillPropertiesFromImportRow, when IsImport is true, the code adds a 51195 warning through ActiveDatabase.ErrorAdd and copies its number and comment onto OA_ImportErrorCode and OA_ImportErrorDescriprion. It then calls ErrorDataTable.Rows.Clear(). The intent is to keep an empty transaction from failing the error-count check at the end of the method. But Clear discards everything, including real errors logged earlier for this row. The fix is to remove only the entry just added, using RemoveAt(ErrorsCount() - 1). That is the same index the code already reads for ErrorNumber and ErrorComment, so it points at the warning. This assumes ErrorsCount matches the row count of ErrorDataTable and that ErrorAdd appends at the end, which I should confirm.

The agreements import has the same Clear-after-copy pattern, so it gets the same change, and I will update both comments. Tests should pin down two cases. A transaction with no items and no earlier errors still passes the final check. A row that logged an error before the missing-items warning still fails it.